Two graphics behaviours have no automated check. The first is the spline ribbon: its vertex positions, UVs and triangle order, and how it places an attached follower object on the curve. The second is how a scene's character surface colour LUT, given as a 256×16 strip, becomes the global 16³ cube when it is blended toward the identity at a partial strength, and how strips with the wrong shape are rejected. A regression in either would show up only as a visual difference. I want tests with exact, hand-checkable expected values that catch such changes.

The ribbon work is done by `C4SplineTester`. It takes four transforms for a cubic Bezier (start, two handles, end), a colour gradient and colour, a `segmentCount`, the `startT`/`endT` pair, and an optional `additionalGOFollow` placed at `additionalGOFollowT01`. It writes a mesh into its `MeshFilter`. Nothing in this test class checks that output. I want one setup where every number can be worked out by hand, so that a failure points at a specific piece of the mesh.

I place the control points at x = 0, 1, 2, 3 with evenly spaced handles. That makes the Bezier linear in t, with position (3t, 0, 0) and tangent +x. With `segmentCount` 3 and `startT` 1, `endT` 0, I expect the ribbon to cover t from 0 to 3/4 in four layers at t = i/4. I also expect the half-width to be 1 − t along z, the binormal. I say "expect" because I infer this mapping from how the component reads and will confirm it against the running code. Each layer has two vertices, so the mesh has 8. I assert index 2 (layer 1, t = 0.25: x 0.75, z 0.75) and index 7 (layer 3, t = 0.75: x 2.25, z −0.25). These hit both sides of the ribbon and two points along the width curve. On a straight curve, arc length is proportional to t, so the V coordinate equals t and uv[5] should be (1, 0.5). I pin the whole triangle list because winding and strip order are where a quiet regression would go wrong. The follower at 0.5 should sit at (1.5, 0, 0) and face +x. For forward I use Unity's approximate `==` and not exact `Equal`, because a normalized direction can pick up float noise.

The LUT path goes through `C4_CharGraphicsManager`. Setting `CharShaderBaseColorLut` and `CharShaderBaseColorLutUsePercentage` should produce a `Texture3D` under the global `_GlobalCharSurface3DLutTex`. Here I reuse the scene helpers `CameraRig`, `Scenes.ShadingManagers` and `Scenes.LutResources`, since the managers and `C4_3DLUTResources` need to exist first. I build the input from the identity strip itself, by reading `Identity3DLutTex.GetPixels()` and inverting each channel. This keeps the test independent of the strip's exact layout convention. Whatever ordering the identity uses, the inverted strip follows it too.

At a quarter strength I expect a blend of 0.75 toward the identity and 0.25 toward the inverted strip. For an identity channel value v that gives 0.75v + 0.25(1 − v) = 0.5v + 0.25. I check the voxel at x 3, y 5, z 7, using index 3 + 5·16 + 7·256. Those three coordinates differ, so a swapped axis in the strip-to-cube conversion would give a wrong channel. I compare to five decimal places, because values pass through texture storage and exact equality could fail.

I also check `C4_3DLUTUtil.ValidDimensions`: a 256×16 strip passes and a 256×15 one fails, since the width must be the square of the height. That covers the rejection side without having to watch what the manager does with a bad texture.

Both tests end with `Assert.Empty(EngineHost.Exceptions)`, as the tests around them do, so that an exception thrown inside the engine does not hide behind assertions that happen to pass. No production code needs to change for this. If one of the hand-derived values disagrees with the running code, I will first recheck my reading of the t-range and the width curve before treating it as a defect.